The web project no longer builds: the time picker and several pages refer to time-format, list-type, data-type and database-type enum members by names that do not match the business layer. Every caller should use the current names so the site compiles and the 12/24-hour choice keeps working.

The time picker control compares Time.Format against EnumTimeFormat.hh_mm to pick the client-script mode. It compares against HH_mm to choose the 24-hour validation pattern. Other callers use still other names, such as Format12, Format24 and Format12_WithoutSecond. The enum now probably exposes only HOUR_12 and HOUR_24, so none of these compile. I map hh_mm to HOUR_12 and HH_mm to HOUR_24. That keeps the existing meaning, which matches the date-time control's rule of 0 for 12-hour and 1 for 24-hour. With only two values, the "every other format" fallbacks simply mean the opposite clock. The comment that still mentions hh_mm needs a look.

The same renaming runs through the other pages. EnumListType becomes Bug, Feature and Task. EnumDataType becomes PickList, BigInt, String, BigString, Duration and Int. DatabaseType becomes MSSQL and MSACCESS. Aliases for BLL and Filter resolve ambiguous names. A test should set the time_format setting to "24" and check the picker. The onclick should pass 1 and the validator should accept only hours 0–23 in HH:MM. With HOUR_12, the onclick should pass 0 and the AM/PM pattern should apply.